Removing a formation member throws a key-not-found exception when that member joined while every slot was already taken, so it never got a position node. Leaving a formation should work for any member, whether or not it holds a slot. When such a member leaves, nothing is freed.

Today the leave path removes the member's entry from m_formationMemberId2LocalPosDict. It then reads m_member2UsedNodeInfoDict with the indexer. The old comment says this assumes the member was placed by a successful join. A member that joined when every node was in use has no entry in that dictionary, so the indexer throws. The rest of the leave logic, which returns the node to m_freeMemberNodeList, never runs for that member.

I'll switch to TryGetValue and return early when there is no recorded node. Such a member holds no slot, so there is nothing to give back to the free list. Its local-position entry is already gone by then, because that removal stays ahead of the lookup. I could instead guard the join path so slotless members are never accepted. That would change who can be in a formation, which is more than this fix needs. A test should have a member join a full formation and then leave without an exception. It should also check that the free-node list and the other members' nodes are unchanged afterward.